Opening the aux heater page in the method editor and then sending the method quietly changes the aux zone's readiness setting. A zone that did not determine readiness comes back with DeterminesReadiness set, even though the user never touched it. Just visiting the page should leave the zone's readiness (and position) as they were.

In the model, the setter that swaps in a new zone object finds the slot where zones[i].Position matches Id and stores the incoming value there wholesale. The editor probably builds that value from the page's controls, and those controls do not carry Position or DeterminesReadiness. So the fresh object arrives with defaults, and visiting the tab and extracting is enough to overwrite the zone's existing readiness flag. The fix I'd make is to copy Position and DeterminesReadiness from the zone being replaced onto the value before storing it. I could instead make the editor's page carry those fields through, but then every page that edits zones would need the same care. Fixing it at the replacement point covers all callers.

For the test, I load the GC and open the editor. I select the AuxHeaterEditor's tab, call Extract, send the method, and reload. Then I assert that MethodAuxT.DeterminesReadiness on the single aux heater is still false.